The test files each keep their own reflection helpers for reaching non-public script members. They define private binding-flag constants, their own Call and Set wrappers, or raw GetMethod/Invoke lines. Some of these also differ in whether they include public members. I want one shared way to call a script's method or set its field whatever its visibility, the way the engine does, so the tests read the same everywhere and stop drifting apart.

In RoadRules I keep a private const F of Instance, NonPublic and Public flags, plus static Set and Call helpers built on it. I also read PreviousDirTime directly through GetField with F. SceneryTests has its own Call and a const called Private that leaves out Public. PickupAndHudTests and TutorialSavesAndSoundTests build flags inline and call GetMethod(...).Invoke. The tests already share the HostRun static class, so I'm putting the flags there as a public const Members, along with public Call and Set helpers.

With "using static HostRun" here, my existing Call and Set call sites resolve unchanged. I can drop the local copies, the F constant and the System.Reflection import. The PreviousDirTime read can't go through Set, so it uses Members directly. Since HostRun's flags include Public, the lookup now also finds public members, which my local F already did. SceneryTests widens from NonPublic only, and that probably changes nothing for the private Unity callbacks it targets. The params array in Call lets multi-argument invocations like HandlePlayerControlInsEvent_ChangeDirection pass arguments directly. This is purely a refactor, so the existing road, steering, scenery and sound tests should pass as they do now, and that is what confirms it.